The Classic dialogs still target Xamarin.Forms, but the app is moving to .NET MAUI and the shared TalreLia base library has already renamed several members. DelayedGamesListDialog, the dialog listing delayed games in progress, no longer compiles against either. It needs to build and behave as before on MAUI: same title, side, width and close-cross layout. Other Classic dialogs need the same update.

DelayedGamesListDialog imports Xamarin.Forms and Xamarin.Forms.Xaml. It passes BaseDialog.LeftOrRight.right to the base constructor and returns DialogManager.DialogWidth.standard for its width. It overrides CrossToQuitLayout to return its title StackLayout. The dialog base in TalreLia now uses upper-case enum members such as RIGHT and NORMAL, and the abstract property is called CrossToQuitStackLayout. So this file no longer matches, and the Xamarin namespaces no longer resolve. I'll switch the imports to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml and update the enum values and the override name. I'm reading the old "standard" width as NORMAL. The renamed width enum should still be checked to confirm nothing closer replaces it.

Sibling dialogs need more than this, such as a Colors alias, the new Init(BasePage basePage = null) signature and Color.FromArgb. From the parts of this class I'm editing, none of that seems needed here. The compiler will show me if anything else in the file has to change. The XAML for this dialog also needs to resolve under MAUI, which I still have to check. A build of the Classic project is the main check. After that, a test should open the dialog and confirm it appears on the right at normal width and that its close cross still sits in the title layout.